Across the client job tests, each expected tip text is built by calling the client's SystemTips.GetTipsContent directly, with the key, optional arguments, and sometimes an ErrorID turned into a string. That couples dozens of assertions to one client API, so any change in how tips are resolved means editing every test file. The tests should get expected tip text through one shared place, with the same keys, arguments and resulting strings, and the same pass/fail behaviour as now.

In this test class, ShowsTip(ErrorID) and several inline assertions build their expected string by calling SystemTips.GetTipsContent. Examples are the donate-success tip with two "50" arguments, DG_LackOfCertificate, and NotEnoughCoupon. The other job test classes do the same for item, shop, login, quest, wish and rename tips. Every file depends on the static client API directly, and on whatever state it needs to produce a real string rather than the bare key. StartJobTests shows that this matters: it asserts the resolved text differs from the key before it waits for Shows.

I want one test-side helper, used everywhere, that takes the key plus optional arguments and returns the tip text. I prefer that over a local wrapper in each class or leaving the calls inline, because a single definition can change later, for example how or where the tip table is consulted, without touching every assertion. The helper has to accept every calling form in use: the key alone, the key with a string array (DG_DonateSuccess, Line_Changed), and the key with a single bare string ("Item_NeedBuyItem", "Rename Card"). That probably means a params string[] signature. ErrorID callers keep passing ToString() themselves.

The helper needs to sit where all these classes can reach it, probably a shared base or static import that still needs a look. Every remaining direct call in the other test files has to move over too. The existing assertions should keep their meaning. The StartJobTests checks that the text is not the raw key already catch a helper that returns the key unresolved, and the argument-bearing tips confirm that formatting still applies.